Two local variable names in the procedural sprite code in ShapeArt say the opposite of what the values mean, which makes the shading math hard to follow and easy to break. In the shadow band helper, a value measured down from the top edge is called "fromBottom", and the two alpha terms are called "top" and "bottom" though one is a rim falloff and the other is the top band. In the vertical rule helper, the distance from the centre is called "useVertPos". Rename them so the names match what they measure. The rendered output must stay pixel-identical.

In the shadow band helper, the comment already says row 0 is the bottom of the texture, so ph − y measures down from the top edge. Yet the variable holding that value is named fromBottom. The two alpha contributions are named top and bottom. The first, built from depth over ps, is really a falloff in from the shape's rim, scaled by 0.75. The second, built from fromBottom over spread2 (ps × 1.9), is the band along the top, scaled by 0.6. So "bottom" is actually the top band. Anyone reading this would think the band sits at the bottom and could "fix" the sign. In vrule, useVertPos is |y/ph − 0.5| × 2, which is the normalised distance from the vertical centre (0 at the middle, 1 at the ends), not a position.

I only rename. fromBottom becomes fromTop, top becomes rim, bottom becomes topBand, and useVertPos becomes fromCentre, including the mention in the comment about the centre 30%. I considered flipping the expression to y so the old name would be true. That would change the artwork and contradict the comment, so the names are what is wrong, not the math. Every expression, constant and clamp stays as it is. That includes the Max of the two terms times Clamp01(depth + 0.5), the 0.7 and 0.3 thresholds, and the 4-pixel end ramp.

All four variables are lambda locals, so nothing outside these bodies can reference them. The cache keys passed to Make, such as the vrule key string, are untouched, so cached sprites stay valid. A useful test renders both sprites for a few sizes and floor values and compares pixels against a snapshot taken before the rename. It should include floor at 0 and above 0, since the end ramp only applies when floor > 0. An exact match is expected.